This file has using directives for namespaces that don't resolve or aren't used, such as Solrozo.Archivio.Documenti.*, Praticus.Biz.Certificazioni, Praticus.Biz.Documento, SolrozoColors and Praticus.Data. Those stale imports get in the way of a clean build and make its real dependencies hard to read. The wanted outcome is that only the namespaces the file actually relies on stay imported.

The header of this file still imports several namespaces that the code probably no longer touches: Solrozo.Archivio.Documenti.Cartelle and .Modelli, Praticus.Biz.Certificazioni, Praticus.Biz.CostantiPratica, Praticus.Biz.Documento, SolrozoColors and Praticus.Data. Many other files across the project carry the same kind of stale imports, and I'm cleaning them up in the same pass. Where an import points at an assembly or namespace that isn't referenced, the file fails to compile. Where the namespace exists but is unused, it is just noise. I'm keeping the directives the body plausibly relies on, namely Praticus.Biz, the static DocManager import, DocManager.Nodi, the enums, events, Global, the DevExpress helpers and ArchivioModelli.

The risk is that I remove a directive something still needs, which includes extension methods and type names that would otherwise resolve silently. Before dropping each one I still need to check the body for types from those namespaces. Nothing about this file's behaviour changes. The test is simply that the project builds with no new unresolved-type errors and that the file's behaviour is unaffected.